The shared holder for the Oracle date-format strings used in our SQL (day-month-year and the day-month-name-year variants) has an unclear name, EvteTec, that says nothing about what it holds. Readers of report and claim queries cannot tell what it is without looking it up. We want it to have a plain name that says it holds date formats. The generated SQL must not change at all.

In this settlement report, the optional date filter is built only when both date_from and date_to are non-empty. It adds a BETWEEN on the column named by SearchOnBasisOf, with two TO_DATE calls whose format comes from FenleRex.DordaTia.Utils.EvteTec.DD_MM_YYYY. Other files use the same constants through a using directive: the claim entity service, the investigation register, and report services that also use DD_MON_YYYY_DASH. The problem is only the opaque class name. I am renaming the class within the same Utils namespace to a name that states its purpose, and I am changing every reference in the same pass.

I could keep the old class as a forwarding alias so callers migrate slowly. That would leave two names for one thing, and every caller lives in this solution, so I will do a clean rename instead. The constant names and their string values stay exactly as they are, so the SQL text comes out byte-for-byte the same. Here the reference is fully qualified, so I update the whole path. The other files probably need only the identifier, since the namespace does not change, but I still need to search for any leftover EvteTec references in the files I have not opened yet. A test should show that the generated query strings, including the date clause, match what they were before, and the build must have no unresolved references.